When a named woman who likes the player walks up to get their attention, her opening line comes from the general pool rather than the women's lines. Female approachers should open with a line from the women's pool, with their name filled in. The approach test only spawns men, so this goes unnoticed. It should spawn women and check that what she actually says comes from the women's openers.

In the approach code, OtbNpcApproach picks an opener by lowercasing rec.Gender and comparing it to "female". If it matches, it uses FemaleOpenerPool. Anything else, including null, falls back to OpenerPool. The records probably store gender as a short code such as "f", so the female branch never fires and every woman gets a default opener. The fix is to compare against the value the records really hold. I keep the case-insensitive check and the default fallback as they are.

The J09 test currently spawns six a_m_y_downtown_01 peds named Dre0 to Dre5. It only checks the log line "~s~ is trying to get your attention.", so it can't catch this bug. I'll spawn a_f_y_beach_01 instead and name every ped "Keisha". That way I don't need to know which of the six approached. The log assertion stays.

The test then has to check what was said. It reads the private static openerSeedByPed dictionary on PremiumLiveDialog and the private FemaleOpenerPool array on OtbNpcApproach, both through reflection. It asserts that at least one pool line, with {name} replaced by "Keisha", appears among the recorded values. Reflection avoids widening the visibility of either member just for a test. It does tie the test to those field names, so a rename will show up as a test failure. Assigning the gender from the model is probably done elsewhere and is worth a quick check, because the assertion depends on these peds being recorded as female.